Moving platforms misbehave in a few ways. A platform given impact waypoints but no audio config throws when it hits the ground. A platform tilting across 0 degrees reports one huge rotation step instead of small ones, so anything riding it gets jerked. Its stop sound can play with no loop sound running, and its starting rotation and position bookkeeping is wrong. Platforms should move, turn and knock silently without errors.

Several small faults sit in the platform's setup and update code. UpdateRotation sets deltaRotation to the plain difference between the current angle in radians and lastRotation. Euler z lives in 0..360, so a platform turning from 0 to -20 degrees passes through 360 and shows a step of about 2π for one frame. I will take the shortest signed angle with Mathf.DeltaAngle, using lastRotation converted to degrees against the current euler, and then convert back to radians. That is simpler than unwrapping angles by hand, and it keeps lastRotation in radians as the setup comment says. I will update that comment to match.

The impact path reads audioConfig.impactSFX with no null check. The existing comment even says impact waypoints need an audio config, so I will guard audioConfig and drop that comment. The stop path triggers stopSFX even when no loopSound was started, so I will also require loopSound to be present. Setup does not capture origRotation, but the rotation tween sets the target's rotation as rot * origRotation. I will record it as the target's rotation relative to the platform, next to origOffset. lastPos starts from xform.position. It should probably start from target.unsplitPosition, because that is what the later per-frame delta is measured against, and I still need to check that.

For tests, I want a platform with an impact index and no sounds that carries a critter and finishes with no errors. I also want a platform tilting to -20 degrees whose slab ends at 340 degrees, with the largest deltaRotation above zero but well under a radian, say below 0.05.